The horizon and sun-path drawing code uses local names that don't describe what they hold. The brush for the final horizon is called httpBadGatewayStrokeBrush. The reflection-path brush is called backgroundLightBlackBrush, even though it is BlanchedAlmond. The hour flags in the sun-path loop are called xEquals0 and xEquals0AndOnTheHour. In one place the code also casts a path to UIElement only to set its Uid. I want these renamed so each name says what the thing is, and the cast dropped. Rendering must not change at all. This is purely for readability and easier maintenance.

Right now several drawing methods work, but their local names mislead whoever reads them. In DrawFinalHorizon the OrangeRed brush passed to DrawHorizonPath for FinalHorizon is named httpBadGatewayStrokeBrush. The main drawing routine repeats that name for a Red brush that also goes to DrawHorizonPath(FinalHorizon, ...). Neither has anything to do with HTTP. In the same routine, backgroundLightBlackBrush holds Colors.BlanchedAlmond and is used only for the three DrawSunPath calls on the summer, equinox and winter reflection paths. So its name is wrong on two counts: it isn't black and it isn't a background.

I'll rename these to finalHorizonStrokeBrush and reflectionPathBrush. Both are method locals, so the renames stay inside their methods and nothing outside is affected. The two finalHorizonStrokeBrush variables live in different methods and keep their different colours, OrangeRed and Red. I'm not changing that, because it would alter what gets drawn. That is outside this task.

In the sun-path loop, the flag index % 4 == 0 marks a quarter-hour index that lands on a whole hour, since the hour is computed as Math.Floor(index / 4). It is called xEquals0, which says nothing. The second flag adds (index / 4) % 2 == 0, so it means "on an even hour". The existing comment, "Draw X labels every 2 hours", confirms this. Its current name, xEquals0AndOnTheHour, says nothing about the hour being even. I'll call them onTheHour and onAnEvenHour. Both are then used in two places: the full-size versus small-dot choice, and the condition for the hourly label. Only the identifiers change there. The conditions stay exactly as they are, including the GetX/GetY checks against scaleLength.

In the path-drawing helper, when line.Name equals "userHorizonPath", the code casts line to UIElement, sets Uid on the cast, and passes the cast to DrawOnCanvas. Uid is defined on UIElement, and the line object is evidently a UIElement already, since the else branch hands it straight to DrawOnCanvas. So I can set line.Uid = "UH" and call DrawOnCanvas(line) directly. Assignment through the cast and directly reach the same object, so the Uid lookups that _currentlyDraggedElement and hover editing probably rely on behave the same. I'll keep the if/else shape rather than collapse it, so the change stays minimal.

No other code depends on these names, because they are all locals. The string literals "userHorizonPath" and "UH" must stay byte-for-byte the same, since other logic probably matches on them. The change has no edge cases beyond making sure every use site of each renamed variable is updated, and the compiler will catch any I miss.

For verification, rendering must come out identical. Hourly points should still appear full-size every fourth index, labels every second hour, reflection paths in BlanchedAlmond, and the final horizon in OrangeRed in DrawFinalHorizon and Red in the main draw. A test or manual check should also confirm that the user horizon path still carries Uid "UH" after drawing, so that drag-and-edit still finds it.